Several generated BMEcat 2005 wrapper types report the library's default content model instead of the sequence their schema defines. Among them are PRODUCT_FEATURES, ARTICLE_FEATURES, CONFIG_FEATURE, VARIANT and the T_UPDATE_PRICES root. As a result, when children are set through the typed properties, they are not placed in schema order. For example, FORMULAS may not land before PRODUCT and ARTICLE in an update-prices document, and the serialized XML can then fail validation against the schema. These types should keep their children in schema order the same way ARTICLE_DIMENSIONS and CLASSIFICATION_SYSTEM_TYPE already do.

Right now PRODUCT_FEATURES builds its localElementDictionary and registers REFERENCE_FEATURE_SYSTEM_NAME through FEATURE. Its IXMetaData.GetContentModel, though, returns Xml.Schema.Linq.ContentModelEntity.Default. The summary comments even say that child order is not fixed by this class. The library's ordered-insertion logic consults the content model, so with the default entity a newly set element probably just goes wherever the fallback places it, and there is no guarantee of schema position. The schema declares these children as a sequence, so the class should say so.

I'll follow the pattern that the ordered wrappers already use. That means a private static contentModel field, marked DebuggerBrowsable Never, holding a SequenceContentModelEntity of NamedContentModelEntity items in schema order, with GetContentModel returning it. For PRODUCT_FEATURES the order is REFERENCE_FEATURE_SYSTEM_NAME, REFERENCE_FEATURE_GROUP_ID, REFERENCE_FEATURE_GROUP_NAME, REFERENCE_FEATURE_GROUP_ID2, GROUP_PRODUCT_ORDER, FEATURE. ARTICLE_FEATURES gets the same shape but with CLASSIFICATION_GROUP_ARTICLEORDER in place of GROUP_PRODUCT_ORDER. CONFIG_FEATURE gets FREF, FTEMPLATE, MIME_INFO. VARIANT gets FVALUE, VALUE_IDREF, SUPPLIER_AID_SUPPLEMENT. T_UPDATE_PRICES gets FORMULAS, PRODUCT, ARTICLE. Building the sequence inside GetContentModel would allocate on every call. A static initializer matches the existing wrappers and is built once.

The names in each sequence have to match the namespace and spelling used in that class's element dictionary, or the lookup will silently miss. The summary comments that claim no order is enforced need rewriting so they don't contradict the code. Some other files change too, and they probably follow the same pattern. A test should set children out of order and check that they serialize in schema order. Examples are FEATURE before REFERENCE_FEATURE_SYSTEM_NAME on PRODUCT_FEATURES, and ARTICLE before FORMULAS on T_UPDATE_PRICES. It should also check that repeated FEATURE elements keep their relative order.